When a planet has no atmosphere renderer assigned, finding its star throws a null reference while it tints the atmosphere. Planets without an atmosphere should still find their star and finish their lighting setup normally, with the atmosphere tinting simply skipped.

In the star-lookup code of Planet, once the light fraction lightLerp is worked out, the code lerps atmosphereScatter and atmosphereGlow toward black and writes them into atmosphereRenderer.material as "_Color" and "_InnerRingColor". It never checks whether atmosphereRenderer is set. An airless planet, or any planet whose renderer field is empty, crashes at that point before reaching the break. I'll wrap both colour computations and both SetColor calls in a single null check on atmosphereRenderer. The colours are only used for that material, so there's no reason to compute them when there's nothing to write to. I'll keep the null check local to this block rather than requiring every planet to carry a renderer.

Other atmosphereRenderer uses in the class probably need the same review, so I still have to look at them. The test should set Scene.Terra.atmosphereRenderer to null and call FindStar, expecting no exception. The existing checks that the colours go black outside light range should keep passing for planets that do have the renderer.